In the cross-tabulation data class, replacing the rankings or the row or column totals does not always clear the cached absolute-value data derived from them. Afterwards, absolute values and absolute totals can come from the old data and show stale figures. Assigning any of these three inputs should make every dependent absolute-value cache get recomputed from the new data.

The class keeps three lazily built caches: m_ldAbsVals, m_ldAbsTotalRow and m_ldAbsTotalCol. Today the Rankings setter clears only m_ldAbsTotalRow. The NumDataValuesRowTotal setter clears only m_ldAbsTotalCol, which looks crossed. The NumDataValuesColTotal setter clears nothing. So after one of these is replaced, a later read can return absolute data computed from the old lists. The Rankings comment already says the caches are dropped because the reference changes, but only one cache gets dropped.

I still need to check how the getters build each cache from rankings and totals. Rather than map each cache to its exact inputs and risk more crossed wiring, I'll have all three setters null all three caches. Rebuilding is lazy and these setters are probably called rarely, so over-invalidating is cheap and much harder to get wrong. Other setters in the class, such as the string total lists or the main data values, may also feed these caches and still need a look. A test should read each absolute cache, replace rankings, then the row totals, then the column totals, and assert that every cache reflects the new values each time.